The city's sprite collections do not load. When the game asks for a sprite collection by name, the resolver returns nothing, so the render and the DataCore's sprite lookup get no collections, and anything that draws a city sprite by name finds no sprite. The sprite art is missing, but each named sprite should still resolve to a blank placeholder, so the scene can load and run as if the collections were there.

Today Resolve only serves GameObjects and Components. Any other type returns null at once; tk2dSpriteCollectionData is a Component, so it passes that filter and falls through to Get. The rules are going to call Resources.LoadAll<tk2dSpriteCollectionData> on the SpriteCollections folder and pass each result to assetBundlemanager_OnSpriteCollectionAdd, and that call would get nothing back. The art is gone, but the sprite names can live in data/ as a plain text file, one name a line. So I'll catch the collection type before the Component filter and build the collection myself. I make a GameObject named after the last path segment, add a tk2dSpriteCollectionData, and call AddBlank for each trimmed line that is not empty. The build runs through EngineLoop.BuildPrefab, as the other prefabs probably do.

I cache the result in the existing built dictionary, and I store a null as well when the file is missing, so later lookups don't hit the disk again. A missing file gives null, the same as any missing asset. I still need to check that AddBlank exists on the collection type and that LoadAll resolves a folder path through this resolver. A test should check three things: a file with blank lines and padded names gives exactly the trimmed names, a missing file gives null, and asking twice returns the same instance.